When the Renesas boot-mode setup receives a port name that is not of the form "COM" plus a number, it fails through an exception that it catches and logs. Bad names should be rejected without exceptions. The port number should stay as it was, and the log should show the name that was rejected.

Today the else-branch strips the first three characters of comport with Substring(3, comport.Length - 3) and converts the rest with Convert.ToInt32. All of this runs inside a try/catch that logs ex.Message. A null name, a name of three characters or fewer, or a suffix that is not numeric reaches that catch as an exception. The log then holds only the exception text, not the name that caused it. Using exceptions to check ordinary input is noisy, and the message is not helpful.

I'll test the shape of the name up front: comport is not null, its length is greater than 3, and int.TryParse succeeds on Substring(3). Only then is the parsed value given to PortNumber. Otherwise PortNumber keeps its previous value and the trace logs comport itself. This also stops comport from being overwritten with the stripped suffix. The code that closes the handle and opens the device afterwards probably needs a look, to check it copes with an unchanged PortNumber.

Tests should cover these cases:
- "COM7" gives 7.
- null, "COM", and "COMx" leave PortNumber unchanged and log the name.